The two device ID codes, one for the basic grade and one for the advanced grade, are written as bare 32-character hex literals in this configuration class. The basic one appears twice. Each ID code should be defined once under a readable name, so the copies cannot drift apart and readers can tell which device each code means.

Right now `IdCode` gets a raw hex string in three places. Two are in the switch on `GRADE`: one for `GRADE.BASIC` and one for `GRADE.ADVANCED`. The third is in the defaults block, which repeats the basic string. Nothing ties the two basic copies together, and neither literal says which device it identifies. That is the same magic-value problem I am fixing elsewhere: the hard-coded 16 in the loop that sends the ID code after "code", and the raw edition, bit-rate and flag numbers in the dialog switches.

I could map `GRADE` to a code through a lookup table. But there are only two codes, and the defaults block needs the basic code on its own. Named string constants in one place are simpler, and they match the existing style, since `SCRIPT_EDITION` is already a named constant here. Each new constant must match the old literal character for character, or the ID sent to the device changes. Its length has to agree with the 32 hex characters (16 bytes) the sender builds. A test should check that `IdCode` is unchanged for both grades and for the defaults, and that the default `Value` is still 0x0412, as the comment says.